In the Multi-Fire wizard, the status text and the Program button do not reliably follow whether a Sigma 2 beacon is connected and ready. "Beacon ready to program" only appears when the label still reads exactly "Connect a Sigma 2 beacon". So a beacon that is already initialised when the wizard opens, or after a programming pass, can leave a stale message. The status should always say whether a beacon is ready.

Today the timer tick runs an else-if chain after the "programmed" branch. When not programming and mainForm.initialisedBeacon is false, it writes "Connect a Sigma 2 beacon". It switches to "Beacon ready to program" only if the label text still equals that prompt. The ready message therefore depends on what the label happened to say before, not on the beacon state. If the wizard opens with a beacon already answered, or the flag flips while another message is showing, the label never catches up. Meanwhile buttonProgram reads the flag directly, so the button and the text can disagree.

I'll keep the last seen value of initialisedBeacon in a field. The status check becomes its own if, outside the chain, and acts only when the flag changes. On a change it sets the ready or connect text, unless programming is in progress. buttonProgram is driven from that same cached value. Reacting to transitions, rather than rewriting every tick, leaves the "Beacon programmed - connect the next beacon" message in place until the beacon state actually changes. I'm also setting textBoxTAT with Convert.ToString. The wizard test should check that Program becomes enabled once the beacon is chosen, that programming ends with a "programmed" status, and that ST and SC reach the beacon.